The generated schema script opens with "USE <database>" but runs each CREATE SCHEMA through sp_executesql in whatever database the DBName setting names. Recreating a database under any other name puts its schemas in the wrong place. Schemas should be created in the database being scripted.

Today the schema script starts with "USE " plus DatabaseName. Each schema line, though, is "EXEC " + Settings.Default.DBName + "..sp_executesql N'CREATE SCHEMA [...]'". When the definition's NameOfDatabase differs from the setting, the schema lands in the other database. The tables that follow, in [Institution].[Student] for example, then expect a schema that is not there. The fix is to use DatabaseName in the EXEC prefix so it matches the USE line. I could pass the name into the schema script as a parameter, but the code already keeps DatabaseName as shared state. The simplest consistent fix is for GetDBCreateScript to set DatabaseName = database, so the schema, table and object scripts generated after it all point at the database just created.

This relies on the order of calls. GetDBCreateScript has to run before the schema script, which RecreateDatabase probably already does, but I should check. For tests, the script test should assert the exact line "USE SCHOOLDB\r\nEXEC SCHOOLDB..sp_executesql N'CREATE SCHEMA [Institution];'". The recreate test should switch to a name like PRIMARYSCHOOL, which probably differs from the DBName setting, and assert that the schema command uses that name throughout.